Anyone who has a "Login" cookie with any non-empty value can open the back-office pages. A cookie issued before a manager's password or permission group changed also keeps working. Changing your own password should not send you back to the login page. Saving a manager's profile without touching the password field should not change the stored password. A captcha answer should count for one try only. The account tests need to cover all of this so the admin area trusts only sessions that match a real manager as that manager is stored now.

Today the guard test only checks one case: a visitor with no cookie at all lands on /WebAdmin/Login.aspx. The guard in the page base class matches that. It redirects only when the cookie is missing or empty, and it never compares the cookie to the Manager table. The test Browser builds its cookie from a user name and group id only, so any name passes. That is why MenuOfManagerOutsideSuperGroupHasOwnPasswordOnly can use "editor" in group 2 without such a row existing.

The guard now has to load the manager named in the cookie and require the same PassWord and GroupId. The password check follows from the cookie already carrying the model's hashed PassWord. I'm putting four cases into one test, each with a fresh Browser: no cookie, the value "x", an admin cookie hashed from "old", and a cookie for a freshly added group-2 manager that claims group 1. Every one has to end on the login path. To send raw values, the Browser needs a way to set the Login cookie directly. LoginCookie also has to take a password so it can include the MD5 the way Login.aspx writes it. For "x", Cookie.UserName probably comes back null, so the guard falls back to an empty name; I'll check that deserializing garbage does not throw before the redirect.

Because the guard now reads the database, tests that rely on made-up managers have to create real ones. The menu test gets a unique group-2 manager from Db.Unique and Db.AddManager. The password-change test stores "old123", so its Browser has to present that password, or the first page load would already redirect. After "密码修改成功！" that test should open Left.aspx and stay there. That pins down that AdminPass writes a new Login cookie from the updated model, because otherwise the stricter guard would log the user out at once. The new password is also trimmed before hashing there.

ManagerUpdate has an old quirk. The password box shows the stored MD5 and saves it back as plain text, and CreateDate is reset to now. Hashing every submission would double-hash the unchanged value. So the rule is to hash only when the box differs from the stored hash, and to keep the creation date from its field. The test should first save only a new RealName and assert PassWord is still Db.Md5("888888"). Then it should reopen the page, submit "new789", and expect Db.Md5("new789").

For the captcha, Login.aspx compares the answer with Session["CheckCode"] and leaves it in the session, so a wrong guess can be retried against the same image. I'll read the code, remove it from the session, and then compare. After "验证码输入错误！" a second submit of "####" should get "验证码已超时，请重新输入！", which is probably the page's existing message for a missing session code. That needs confirming, because the test depends on that exact text.

Beyond this file, the Browser now binds its socket to a chosen source address. That lets the media test upload from 127.0.0.2 with an X-Forwarded-For naming 127.0.0.1 and still expect "您所在的区域没有上传权限！". That test also checks that a text file sent as image/png is rejected. The account tests only need the new constructor's password parameter and SetLogin. Their defaults keep Browser.Admin() and the other admin tests working against the seeded admin with "888888".